In the hero fragment display, the local holding the owned fragment count is called `num`. That name says nothing about what it holds, which makes the colour-threshold logic harder to read. The variable should get a descriptive name, and the displayed text and colouring should stay exactly as they are.

The fragment refresh code looks up the `PropUnit` for `heroCfg.need_itemid` and stores its count in a `uint num`. A missing prop counts as 0. It then sets `tipLevel` to 6 when `num < heroCfg.item_num` and to 2 otherwise, and formats "{0}/{1}" through `JSUtil.GetColorTxt`. The only problem is the name: `num` sits right next to `item_num` in the comparison and the format call, and it is easy to mix the two up. I am renaming it to `ownedCount`, which matches the existing comment about owned fragments.

This is a pure rename inside one method, so nothing else in the file has to change. The other files get the same kind of cleanup for their own generic `num` locals. Behaviour must not move. The strict less-than still decides the colour, the null prop still gives 0, and the text format is unchanged. A quick check should confirm that 30 of 50 still shows "30/50" at level 6 and that an exact match shows level 2.